When Kakao login returns a generic error, the game should show the localized "ERROR" text followed by the status code. Right now that message does not come out correctly, so players see broken or missing text instead of a readable error. The lookup should find the proper localized string so the error reads correctly in every language.

In Text_Game, the switch over KAKAO_STATUS builds the message for each case by calling Get_text with TEXT_TYPE.COMMOND and a key that matches the status name. The ERROR case is the odd one out. It asks for the key "ERROR " with a trailing space and then appends NativeHelper.error.status. Every other case passes the bare name. So the space looks like a typo, probably left from when the space was meant as a separator before the status code. An exact-match lookup would miss on that key. Whatever Get_text returns for a missing key ends up shown in front of the status.

The fix is to request "ERROR" like every other case. I would not add the spaced key to the text tables, because that keeps the inconsistency. One edge case: dropping the space means the code is joined straight to the text. Whether a separator is needed depends on how the localized "ERROR" string ends, and that still needs a look. A test should check that the ERROR status produces the localized text plus the status code, not a fallback.